In the demand-period parameter handling, the local variable that holds the value of numSlipNumber is called sliptime. It is a count of slips, not a time, so the name misleads anyone reading the divisibility check or the hex packing of the interval and slip count. The misleading name appears in both the meter-write path and the export path. Please rename it so the name says what the value is. Behaviour must not change: the same pairs must be rejected and the same parameter string written.

The write button handler and the export routine both read cbMDInterval.Text into cycle and numSlipNumber.Value into a local named sliptime. Each rejects the pair with the MDIntervalAndNumberError dialog when cycle < sliptime or when cycle % sliptime != 0. Each then packs cycle and sliptime as two X2 hex bytes. The comments already call the value a slip count. The name sliptime suggests a duration, which invites someone to treat it as minutes per slip. That would be a different quantity with a different divisibility meaning. I'll rename it slipNum, which matches the control it comes from.

This is a pure rename of locals. I'll apply it consistently to the declaration, the condition and the hex packing in both methods, so the two paths stay parallel and there are no leftover mixed names. I won't restructure the check or pull it into a shared helper here. That would widen the change beyond naming, and the duplicated check is already commented as intentionally matching between write and export. The stray double semicolon on the declaration is harmless. I leave it alone to keep the edit minimal. Nearby renames in other files, such as getItemIndex becoming getItemKey and obis becoming detail, are the same kind of naming cleanup.

There are no new edge cases. The comment relies on numSlipNumber having a minimum of 1 to rule out division by zero, and nothing in this change touches that control. A quick check should confirm two things. 15 with 4 is still rejected. 15 with 3 still produces the string "0F03" on both write and export.